When the QGIS folder under AppData, or a requested version folder such as QGIS4, is a link pointing elsewhere, installing that requested version still writes through the link, outside the user's profile. It should instead report that QGIS was not there and write nothing.

The root enumeration already skips a linked QGIS root and linked version folders during the scan. But requested versions that were not seen on disk are yielded afterwards. A linked QGIS4 is never added to seen, so it comes back as a requested version and gets installed into the link target. With a linked root the scan is skipped entirely, yet every requested version is still yielded under that root. I mark a linked version folder as seen before skipping it, and stop all enumeration when the root itself is a link. I do this in the enumeration rather than adding link checks at install time, because that is the single place where targets are decided. While I'm in the same code, I also move deleting the old folder out of the finally block. That way, if the restore after a failed swap throws, the previous version is kept aside instead of lost.

The test extends the existing linked-default case. In the first scenario, AppData/QGIS/QGIS4 is linked to the outside folder and version 4 is requested. In the second, a separate Maquina has AppData/QGIS itself linked there and requests version 3. Both must return Resultado.NoEstaba, and the outside folder must stay empty.